When a newer P600 template is installed over a project, the project's existing P600 database is supposed to be backed up before it is replaced. If that backup cannot be made, for example because the BackUp folder cannot be created, the install still goes ahead and overwrites the project database. The user's data is then lost with no copy. If no backup exists, the database should be left alone.

Right now, when creating the backup directory fails or copying into it throws, the backup routine logs the error and reaches its "failed" label. The install context still holds its "Install" entry, so the caller probably goes on and copies the template's versioned P600.db over the project's copy. The fix is to drop "Install" from the context in both failure paths, so that nothing is installed unless a backup exists. When the directory cannot be created, I remove it only if the backup token carries an "Index". I think that marks the case where an actual database backup was planned, but I still need to check that against the code that builds the token. I'm choosing this over throwing, because the rest of initialization should still run. Only the overwrite has to be skipped.

The test builds a temporary Data/Projects/P600 template, writes Version=2 into its Version.ini, and adds a versioned database under "2". The project's Resource/Sytavik/P600 gets its own database under "2". A plain file named BackUp sits in the project folder, so creating the backup directory fails. After Initialization on P600DataSourceFactoryImpl, the project's database must still read "project". The temp folder is cleaned up in a finally block.